The TCPComV2 tests have a separate test that checks a data wait still works after an earlier wait timed out. Each test opens its own server and client pair, and this scenario duplicates the setup of the basic send/receive test. Fold the timeout check into that existing test so the suite covers the same behaviour with less duplicated socket setup and teardown.

Right now the first test connects a client and server, sends "STARTUPDATE", waits with WaitForDataWithTimeout, and then checks DataAvailable and GetMessage. A second test, AfterAWaitTimesOutTheNextWaitWaitsForData, opens another pair on a free port. It waits with nothing sent, asserts TimedOutWaitingForData, and starts WaitForData on a task. It asserts the task is still blocked after 500 ms, sends "x", asserts the task finishes within 10000 ms, and checks the message. Its finally block shuts down both client and server. That is a second port and a second connection just to run a preamble that fits at the start of the first test.

So I'll delete the separate test and put its sequence before the existing STARTUPDATE assertions. The timed-out wait comes first, then the blocked WaitForData task, then sending "STARTUPDATE" to release it. After that, the existing assertions on DataAvailable equal to 2 and on the message text still hold, and they now also show that the timed-out wait did not swallow or corrupt the next message. The order matters: the send has to happen after the 500 ms check, or the wait would finish early. The combined test still has to pin down both things: the timeout sets the flag, and the next wait really blocks until data arrives. The combined test needs Task, which the removed test already used, so the using directive is probably already present.